Getting the project wrapper for an EnvDTE project goes through several differently named EngineHost entry points: DecodeVCProject, GetVCProject and GetProject. Callers have to guess which one to use, and the inconsistency makes the code harder to follow. The wanted outcome is one clearly named way to obtain a project adapter, used the same way everywhere.

In VCProjectAdapter, Refresh rebuilds its state from EngineHost.DecodeVCProject(RootSolution, newProject), copying RootSolution, Owner, ResourcesFilter and so on from the new wrapper. The property that lists solution projects calls the same method for every project in RootSolution.Projects. Elsewhere, the wizard base calls GetVCProject and ProjectResolver calls GetProject. Each of these takes a solution and a project and returns an IVCProject-style wrapper. I am standardising all callers on a single name, GetProjectAdapter. That name describes what comes back, an adapter, better than "decode". The calls inside this class only need that rename, and their arguments and behaviour stay as they are.

The EngineHost declaration has to change to match, and every remaining caller of the old names has to move over in the same step. I still need to check whether any other code uses the old names. ProjectResolver is also being touched to rename SettingsFileName to SettingsFile and ToSettingsFileInfo to ToFileInfo, so LaunchSettings changes too. This is a rename and nothing more, so compiling the solution is the main check. Any test should confirm that Refresh still fills in the same fields and that the project list still has one entry per solution project.